When a connection-lease resolution finishes or times out, the progress handler stops reacting to its timer but never disposes it, so a repeating timer keeps running for every handler created. Once a handler reaches a final state, its timer should be fully released and not linger.

ProgressUIHandler starts a System.Timers.Timer in its constructor with Enabled set to true and the default AutoReset. So it fires every interval. In RaiseEvent, any state other than InProgress unhooks Timer_Elapsed. That stops further Timeout events reaching subscribers. The timer object itself keeps ticking with no handler, and it holds its underlying resources until it is disposed. I'll dispose the timer right after detaching the handler in that branch. That is simpler than reaching for Stop, and it matches what the handler means once a final state is raised. I'll also update the constructor comment so it says the timer keeps firing until RaiseEvent disposes it.

There are edge cases. An Elapsed callback may already be queued on the thread pool when Dispose runs. Keeping the unsubscribe ahead of Dispose keeps the no-late-Timeout guarantee. A second call to RaiseEvent with a non-InProgress state would call Dispose twice, which Timer tolerates. A test should raise a completion and check that no Timeout follows it. It should also check that a Timeout followed by a completion raises nothing more from the timer.